The player, enemy and bullet movement code each hard-codes its own copies of two physics numbers: the gravity factor 10, applied per unit of weight, and the movement multiplier 25, which turns velocities into world units. A shared global definition of both values already exists and is used elsewhere, so the duplicated literals can drift from it without anyone noticing. All movement and gravity code should use the shared values, so that a single edit retunes gravity or world scale consistently for every moving object. Behaviour must not change at the current values.

The Player class moves its CharacterController by GetCurrentVelocity() times GetFrameTime() times a literal 25. It builds vertical velocity from a literal 10 in several places. While grounded it sets f_yVel to -10 * f_weight * frame time. In the stomp attack, during the jump-release branch and in free fall, it subtracts Mathf.Abs(10 * f_weight) * frame time from the current y velocity. Each branch then clamps the result, against f_stompMaxFallingVelocity in the stomp branch and against f_fallenSpeedLimit in the falling branches. GlobalInfo already defines C_f_gravity as 10 and C_f_worldScale as 25, but this code never refers to them. That is the whole problem: the numbers are the same, but they are copies.

I'll replace every literal with the matching constant rather than add a per-object field or a helper on DynamicObject. A per-object field would let each object tune its own value, but these are meant to be world-wide settings, and an inspector field could silently override them. A shared gravity helper would also work, but the stomp branch clamps differently from the falling branches, so only the multiplication would be shared, which is not worth a new method. Keeping the expressions as they are makes the refactor easy to check by eye. I'll also update the stomp comment so it names C_f_gravity while still giving the value 10 and the 0.4 example.

The same literals appear in Enemy, in the Move call and in its grounded and airborne gravity, and in Bullet's Translate call. They need the same substitution, or the single source of truth is only partial. The C_f_worldScale doc comment in GlobalInfo should be widened to say that it also scales player, enemy and bullet velocities. Edge cases are minimal. Mathf.Abs still wraps the gravity-times-weight product, so a negative weight behaves as before. The grounded push is still not wrapped in Abs, so its sign follows f_weight exactly as it does today.

A test should pin down that nothing changes at the current values. With weight 2 and a 0.02 s frame, a falling body loses 0.4 of y velocity per frame. The grounded push should be -0.4. A bullet with f_xSpeed 0.4 should move 0.2 units per frame. The clamps against f_fallenSpeedLimit and f_stompMaxFallingVelocity should still hold.